Two problems in the PSLinker add-in component. Looking up the mind map topic linked to a project topic can crash with a null reference when the search for a matching project topic finds nothing. Separately, checking for updated projects leaves its project plan manager undisposed, whether it finishes normally or throws. Both should be fixed so the lookup and the update check run cleanly and clean up after themselves.

In the loop that finds the topic whose PSLinker GUID equals strSearchPSLinkerGUID, I call SearchProjectTopic(oTopic) and then read moSearchProjectTopicResult.Guid directly. That field is probably left null when the search finds no matching project topic, for example a stale or orphaned link. In that case the dereference throws instead of moving on to the next candidate. I'll add a null check to the same condition. A null result then counts as "not this one" and the loop continues, which matches how a non-matching GUID is already treated.

In the update-check method, the catch wraps any exception in an ApplicationException built from RES_ERR_CheckUpdatedProjects. Nothing disposes moProjectPlanManager on either path. A finally block that disposes it when it is non-null covers both the normal return and the rethrow, and it avoids repeating cleanup in every branch. I still need to confirm that no later code reuses moProjectPlanManager after this method, because it will be disposed. Tests should check that a search with no match returns no topic and does not throw, and that the manager is disposed even when the method throws.